The two entity lookups across all devices, by id and by logical id, are written as long hand-rolled loops that repeat the same "first device that returns a match" pattern. I want them shortened to a clearer, declarative form that behaves exactly as before.

Right now GetEntityById and GetEntityByLogicalId each loop over this.Devices, call the per-device lookup, return the first non-null entity, and return null if none matches. Both bodies are the same nine lines with only the call changed. Projecting each device to its lookup result and taking the first non-null one says this directly. Select is lazy, so FirstOrDefault stops at the first match and later devices are not queried, just as the early return stops the loop today. That needs System.Linq in the usings. I'm keeping these two as one-liners rather than adding a shared generic helper, since there are only two call sites and the expression is already short.

The cases to keep are an empty device list (null), no device matching (null), and several devices matching, where the first in Devices order must win. GetTextSourceById follows below and may have the same loop shape, which is worth a look. A test should pin down that the first match is returned and that devices after it are never asked.